In the inventory-shrinking branch, the count of slots being taken away is held in a local called `fold`. That name does not say what the number means, so the slot arithmetic is harder to follow. Rename it to something that says what it is, and leave the behaviour exactly as it is.

When `delta` is negative, this branch sets `fold = -delta` and computes `start = normalEnd - fold`. It bails out if `start < 1` or if any slot in the range from `start` up to `normalEnd` is occupied. Otherwise it builds a new `GrabbableObject` array of length `oldLen - fold`. Entries before `start` are copied at the same index, and entries at or past `normalEnd` are shifted down by `fold`. Finally `currentItemSlot` is adjusted if it was at or beyond `normalEnd`. The value is simply the number of slots being removed, and "fold" hides that. Renaming it to `removed` makes each expression read literally, for example the new length as `oldLen - removed`.

This is purely a rename inside one local scope. No signature, field or public name changes, so callers are unaffected. It fits the same naming cleanup being done in nearby code, such as `cost` becoming `bonus`, `dead` becoming `alive`, and `tris` becoming `indexCount`. Every use of the local in the branch has to be updated together, or the build breaks. Existing behaviour tests for shrinking should still pass unchanged. Those tests should pin down three things: an occupied slot in the removed range returns false, slots past `normalEnd` shift down correctly, and `currentItemSlot` is adjusted correctly.